The neighbour-colour update loop reads squarePos.Y into a local called indexZ and annotates it as the Z direction. The board here is a 2D X/Y grid indexed by kafkaData[x][y] and bounded by Y_MAX, so the name and comment mislead readers. The loop should read consistently in X/Y terms. A redundant cast in the projection aspect-ratio expression should also go. Behaviour must not change.

In the loop over the 3×3 neighbourhood, I compute an X index from squarePos.X plus i and a second index from squarePos.Y plus j. The code checks that index against Y_MAX, increments kafkaData[indexX][indexZ].color, and wraps it to 0 once it reaches COLOR_MAX. Everything about that second axis is Y: its source, its bound, and its array dimension. Only the variable name indexZ and the comment calling it the Z position disagree. The confusion probably comes from the 3D camera setup elsewhere, where Z is the depth axis. I'll rename it to indexY and fix the comment. The bounds checks, the increment and the wrap stay exactly as they are, so edge squares still skip out-of-range neighbours.

In the projection setup, the aspect ratio already casts Width to float. Dividing by the int Height therefore promotes to float division anyway, so the second cast is noise and I'll drop it. The result is identical. No other code should need to change, because the renamed local is scoped to the loop body. The aspect-ratio value stays the same, so no new test is needed. A quick check that clicking a square still cycles the 3×3 block's colours, including at corners, would confirm nothing shifted.